Spline evaluation returns NaN or infinite coordinates whenever two consecutive original control points share the same z or y value. This happens with flat or level stretches, for example two points at the same height. It corrupts the computed curve and anything built from it. Interpolation should stay finite and well-behaved for such inputs, without changing results for points that already work.

In Spline, the interpolation for a segment starting at iMarker computes fBefore for z and then for y. fBefore is the ratio of the next segment's delta (point iMarker+2 minus iMarker+1) to the current segment's delta (iMarker+1 minus iMarker), minus 1. It then feeds into Calc.z and Calc.y as a curvature correction. When the current segment's delta is zero, that division by zero yields infinity or NaN. In Calc the term is multiplied by fFactor times that same zero delta, so the result is probably NaN rather than a clean value. This is why flat segments break.

The fix is to guard each fBefore. When m_OrigPoints[iMarker + 1] equals m_OrigPoints[iMarker] in that axis, I set fBefore to 0. The correction factor then becomes 1. Since the segment delta is zero anyway, Calc reduces to the starting coordinate, which is the right answer for a flat segment. I use an exact equality check because an exact zero divisor always produces the non-finite value. Near-zero deltas keep their current behaviour. Tests should cover equal z and equal y on consecutive points, checking that the output equals the start value and is finite. They should also confirm unchanged output for non-degenerate points. The x axis and the iMarker+2 bounds still need a look.